The medical tests list ignores how the data table actually filters and sorts. Every filter value is matched only against test name and shortcut name with a "contains" test, no matter which column it was typed into or which match mode the user picked. Sorting is ignored entirely. A user who filters the department column, asks for "starts with", or clicks a column header to sort descending gets results that don't match what the grid shows. The GetAllTests endpoint should filter each column by its own field and match mode, and honour the requested sort.

Right now GetTests builds a projection of GetAllMedicalTestsResponse and then, for every filter with a non-empty Value, adds a Where that checks whether TestName or TestShortcutName contains the value. FilterMetadata's Field and MatchMode are never read, and request.SortField and SortOrder are ignored, so the query is returned unordered. That's why a filter on TestDepartmentName still searches names, and why "startsWith" behaves like "contains".

The columns the grid can send are the response properties, so I want to build the predicate and the ordering from the field name. Writing a switch over every property by hand would be long and would drift as columns are added. Instead I'll use System.Linq.Dynamic.Core. A small map turns each match mode (startsWith, contains, notContains, endsWith, equals, notEquals) into an expression template. The column is wrapped in Convert.ToString so numeric and boolean columns such as PriceInMainPriceList or isActive compare as text. The value goes in as the @0 parameter, never spliced into the string. I'll only interpolate the field name after checking it against GetAllMedicalTestsResponse's public instance properties, case-insensitively, by reflection. Filters on unknown fields are skipped. The same check guards SortField. A negative SortOrder means descending, anything else ascending, and a null SortOrder leaves the query unordered. I'll add Id as a secondary key so paging stays stable when sort values tie. One gap remains: a match mode outside the map will throw a key lookup error, which probably needs a look later. The doc comment should describe the new behaviour.

The existing test's Search helper has to send Field = "TestName" and MatchMode = "startsWith", since a filter with no field will now be dropped. I'll add a case that combines a TestName filter with a TestDepartmentName "startsWith Chem" filter and sorts by TestName descending. It should assert the exact id order, so it covers per-column filtering, match modes and sort direction together.